The assignee dropdown lists client users (role 2) along with staff, although it is meant to leave clients out. Clients should not be offered as assignees for issues. The dropdowns test should also confirm that a newly saved client user is left out of the list.

In DropDownsDB, the user loop creates a fresh UsersInfo and then checks objUser.RoleID <> 2 before filling any field from the reader. A new object probably has a default RoleID, so the check passes for every row, and clients slip into the list. The fix is to test the RoleID column of the current row, ds5("RoleID"), rather than the unfilled object. That keeps the existing filter where it is and stops the check from reading a property nobody has set yet. I should still look at how RoleID comes back from the query, in case it can be null, and at whether the query returns the column at all.

In the test, I save a client user through Users().Save with role 2 and a last name equal to mode, so the row is unique to the run. I then assert that GetDropdowns(1) holds no user with that last name. The existing check that the admin email is still present stays, so the filter is shown not to empty the list.